Several entity translators refer to the vendor-management service business objects through the partial path `Services.VendorManagement.BusinessObjects`. That relies on how VB resolves a leading `Services` from the file's imports and the project's own namespaces. The result is that these references are fragile: they can become ambiguous or point to the wrong namespace, and then the translators stop building. The translators for ARFD4 and its ARFE2 child lists, and their siblings, should always bind to the service business objects under `TALMEBEX`. Nothing about how they translate should change.

The ARFD4 translator inherits `EntityMapperTranslator(Of cARFD4, Services.VendorManagement.BusinessObjects.ARFD4)`. Its `BusinessToService` and `ServiceToBusiness` overrides use the same partial path for the return type, the parameter type and the `New` target. It uses it again for the `ARFE2()` type arguments in the two `service.Translate` calls that send `cARFE2List` and `cARFE2DeletedList`. Each of these depends on the compiler resolving the leading `Services` identifier. It probably reaches `TALMEBEX.Services` through `Imports TALMEBEX`, but it can also be found in a closer scope, such as the project's root namespace or another imported namespace that has its own `Services` member. If that happens, the name becomes ambiguous or resolves to the wrong place.

The fix I prefer is to write out `TALMEBEX.Services.VendorManagement.BusinessObjects` everywhere in this file. I considered adding an import alias or renaming a conflicting namespace. Both would change resolution for every file in the project, and they hide the target behind another layer of indirection. The VendorInvestActivity translator already spells `TALMEBEX.Services...` out in full inside its body, so full qualification matches an existing style. The `Infrastructure.Interface.Services.IEntityTranslatorService` parameter type is a different path and compiles today, so I leave it as it is.

Every use of the partial path in this file has to change together. That includes the generic base-class argument, the override signatures, the object construction, and the array type arguments given to `Translate(Of ...)`. If I miss one, the override signature can stop matching the base class, or the type argument can point at a different type from the one the base class expects. The same partial path appears in the ARFD5, ARFD5Adjustment, VendorInvestActivity and RoutineMonitoringViolation translators, so they need the same treatment. Any other translator still using the short form is worth a search.

Runtime behaviour should not change: the field copies, the `OriginalValues` handling and the child-list translation all stay the same. The main check is that the project compiles. Beyond that, a test should translate a `cARFD4` that has both current and deleted `cARFE2` entries to the service type and back. It should confirm that the result is a `TALMEBEX.Services.VendorManagement.BusinessObjects.ARFD4` and that both ARFE2 arrays carry the expected number of items.